In the shipyard, paying for repairs takes the money but the ship stays damaged and the window is not redrawn. After buying a ship, the main view keeps showing the old repair cost until the window is reopened. Repairing should restore full health, and both screens should show current values straight away.

RepairShip subtracts repairCostSum from currentBalance, updates the money display and zeroes repairCostSum. It never touches PlayerShip.Health and never refreshes the window. So the player pays, the hull stays damaged, and the texts stay stale. Zeroing the sum only blocks a second charge. In the buy path, health is set to maxHealth, but repairCostSum keeps the old figure until Show() recomputes it. The main view therefore still advertises a repair for a ship that is already whole.

The fix for repair is to set Health to maxHealth and call ShowShipyard so the texts reflect both changes. For buying, setting repairCostSum to 0 next to the health reset is simpler than recomputing the cost, since a full-health ship costs nothing to repair. I am leaving the missing balance check as it is. A test should check three things: after a repair, Health equals maxHealth, the sum is 0 and the balance drops exactly once; after a purchase, the sum reads 0.